The logger's category check now filters by message priority rather than taking a boolean flag. LogClientSoapExtension still passes true/false, so it no longer matches. Web service call logging should be gated by the same priority rules as other messages.

LogClientSoapExtension calls Logger.CanLogMessage for LOG_CATEGORY at Information level in two places. The once-per-process check passes true, and the per-instance check in Initialize passes false. What that boolean meant is unclear to me. The third parameter is now an int priority, and the messaging layer carries a Priority on each Message, so a flag no longer fits there. I'll pass priority 1 in both places. That is the same value the trace listener now passes to Logger.LogMessage, so both checks ask the same question.

One edge case: the two calls used to differ in their flag, and now they are identical. The comment about the process-wide switch overriding the per-call check in Initialize still holds. Other callers of CanLogMessage probably need the same fix. A test should confirm that with Information enabled for the category, both m_isLoggingWebServiceCallEnabled and Id are set, and that neither is set when the category is off.